When material usage is entered through the batch-entry dialog on the material usage list (the 批量录入 menu on CLYLList), each value is written to a quantity column chosen by the material's position among the structure's materials, not by the list column the material is mapped to. If a material is mapped to a different column, for example 第02列, its usage lands in the wrong XLXSCLQD_SLnn field and the quote costs the wrong material. Usage entered in batch should go to the column the material is actually mapped to.

In the batch-entry save path, the code walks the material rows of dsCLYLLM in order. For each one it reads the typed value from grdFZZTCLYL, scales it by dCon, and stores it in dicCLYLLJ under a key built from the loop index: "SL" plus n+1 padded to two digits. So the first material always goes to SL01, the second to SL02, and so on. That is only right when the materials happen to be configured in column order. Each material row already has XLJGCZBLM_CLQDL, the list column it belongs to, written as text like "第02列". The key is ignoring that field.

The fix is to build the key from XLJGCZBLM_CLQDL. I strip "第" and "列" from the trimmed value and append the rest to "SL", so "第02列" becomes SL02. That matches the XLXSCLQD_SLnn naming as long as the stored number is two digits, which it is in the data I'm testing with. An empty or oddly formatted CLQDL would produce a bad key. Whether that can happen in practice is something I should check in the structure setup, but the ordinal mapping is wrong for every remapped material.

For the test, I temporarily move SAJG01's single material to 第02列. Then I open the batch dialog for SA-YJV22 3×120, select SAWL0001, and enter 2.5 in the usage cell. I assert that XLXSCLQD_SL02 holds 2.5. The old code would have written it to SL01. A finally block restores 第01列 and zeroes SL01 and SL02, so other tests see the original data.